The built-in chart style presets give entry 25 a dotted placeholder-coloured line, but it uses the system dot dash. Chart styles should use the round dot dash here, so that charts built from these presets show the intended dotted line wherever the presets are used.

Right now this preset sets entry 25 to a 1.5 pt (19050 EMU) line in the PhColor placeholder colour with round caps, no join and DashStyle.SystemDot. The other chart style preset classes do the same for entry 25. One of them spells the dash as DashStyle.SysDot, and another uses square caps. The dash value is the only thing that is wrong. The width, cap, colour and the other null arguments to ApplyLineProperties stay as they are, and the dash becomes DashStyle.RoundDot.

I could map SystemDot to round dots further down in the code. That would change every other user of SystemDot, though, so I'd rather fix each preset where entry 25 is built. The comment above this call still says "SystemDot", and it and any other preset comments that name the old dash probably need updating too. A test should check that entry 25 in each preset gives RoundDot and still has 19050 width and the same cap as before.